Adding a record to one of the sorted, fixed-size record files breaks when it lands beside an existing record. The copy that moves the existing records around the new one works out its length from a byte offset as if it were a record number. With a 12-byte record at offset 24, it asks for 300 bytes instead of 36, so the copy runs out of range. Inserts should place the new record correctly in every case.

In both insert branches, `rec_index` is a byte offset when it is used to read `tmp_key` with `BitConverter.ToUInt32`. That offset then goes straight into `tmp_index = (rec_index + 1) * p_record_size`, which treats it as a record index. The offset is scaled twice, and the result can be far larger than the buffers. `checkLastRecord` has a related problem. Its summary says `p_begin` starts as the last record's byte offset. On an exact match it is reset to an index, but on a smaller key (flag 2) it becomes `p_file.Length`, which is neither an offset nor an index.

I want to keep the byte offset for the key read, because `ToUInt32` needs it. Right after that read, I restore `rec_index` from `beg_index`, which probably holds the record index. That way the later copy lengths keep their formula and scale a real index. The other option is to divide by `p_record_size` at each copy. That spreads the conversion over several places, and any place I miss still overruns. In `checkLastRecord`, the smaller-key case should set `p_begin = p_records - 1` so that every caller gets an index. I still need to check how callers use `p_begin` on flag 2, and whether `beg_index` is set the same way in both branches.

Tests should insert keys before, between and after existing records, including a key just below the last record, and compare the resulting bytes. In the 12-byte example, the prefix copy should be 36 bytes. A file with a single record is worth covering too, since `p_records - 1` is then 0.